The club gift feature has only one client-to-server request today. The client cannot claim a specific club gift, cannot request the ranking of members by gifts sent, and cannot look up what a given gift rewards. Players need all three so the club gift screens can do more than show the list.

The one existing sender in ClubGiftCGMessage obtains a writer for its message type and writes its fields. It closes the body with writeShort(0) and sends with SendPackage(needWait). Claiming a gift, showing the send-gift rank and showing a gift's reward info have no senders yet. I'm writing three static methods in the same shape, so every outgoing club message is built the same way and keeps the trailing short and the needWait default of true.

Claiming and reward lookup both identify a gift by club id (int), gift key (long) and club gift type (int), in that order. The rank request takes club id and rank type, both ints. The field order and widths have to match what the server decodes, and I still need to check them against the server handlers. I also need to confirm that NetMessageType has CG_GetClubGift, CG_Show_RoleSendGiftRank and CG_Show_GiftRewardInfo. A test should capture each written packet and assert the message type, the field sequence including the long gift key, the trailing zero short, and that needWait is passed through.